The admin back office has no end-to-end tests, and the test browser cannot drive it well. It cannot sign in to the admin area. It cannot click a link that appears on every row of a grid, such as an edit or delete link, because it always takes the first match on the page. It also cannot send the add-item form without choosing a picture. I want admin tests that can sign in, add items with or without a picture, and act on one chosen grid row. That way login, saving and uploading are covered before anything else changes.

Today `Click` runs its `__doPostBack` regex over the whole page, first the `&#39;`-encoded form and then the plain-quote form, and posts the first link whose text matches. On a grid where each row has the same link text, that is always the first row. I'll add an optional row text. When it is given, I first cut out the `<tr>…</tr>` that contains that text and search only inside it. The pattern uses a tempered `(?:(?!</tr>).)*?` before the row text, so the match cannot start at an earlier row and run past its `</tr>`. Singleline mode lets it span line breaks. If no row matches, the scope is empty and the existing `Assert.True` fails with the full `Html`, which is the message I want. Nested tables could still confuse this, but the grids here are probably flat.

`Upload` calls `content.Add(new ByteArrayContent(data), "myFile", fileName)`. The add-without-picture test passes an empty file name, and that overload probably rejects a blank name. It also writes the disposition its own way, and the WebForms parser may not read that form. Setting `ContentDispositionHeaderValue("form-data")` myself, with `Name` and `FileName` both in explicit quotes, gives an empty-filename part that the server should treat as "no file". That needs the `System.Net.Http.Headers` using.

Sign-in is repeated in every admin test, so it belongs on `Browser`. It gets `Admin/Admin_Login.aspx` first so the viewstate is current. Then it posts `UserName`, `UserPwd` and the `ImageButton1.x`/`.y` coordinates, because an image button only fires when those are present. It defaults to admin/admin and takes other credentials for the wrong-password case. Separately, `Admin_Add` saves to `Server.MapPath("/upload")` joined with a backslash. That probably fails off the site root, so I'll change it to `~/Upload/`. The tests should check that the uploaded bytes land in the site's Upload folder and show on the home page.